The ranged-attack code in MonsterTwoAI is hard to follow because its local names are wrong. Grid coordinates from BattleMap.PositionToCoordinateX/Y are held in variables called width and height. A normalized vector pointing from the monster toward the hero is called heroPosition. Please rename these so they say what they hold. The projectile's behaviour must not change.

When AttackCD passes attackTime, the update turns the monster's local position into grid coordinates. It spawns ShootPrefab at BattleMap.SetPosition of those coordinates and rotates the projectile toward the hero using Atan2 of a normalized difference vector. It then attaches BombFour aimed at the hero's position. The logic is fine, but the names mislead. width and height look like dimensions when they are x and y cell indices. heroPosition looks like the hero's location when it is actually a unit direction from the monster to the hero. Someone reading the Atan2 call could think it takes a position and try to "fix" it.

I'll rename them to x, y and heroDirection and leave every expression alone. That includes the argument order in Atan2 and the sign on the angle. This is the same clean-up I'm doing in BattleMap, GrowScript and HeroScript: clearer names, fewer pointless temporaries, no change to behaviour. Nothing outside this method refers to these locals. A quick check is enough: after the edit, a spawned projectile should still appear in the monster's cell and point at the hero, just as before.